When a row is selected in the grid, the work order's linked service request is read from whatever component is already registered under the work-order ID. It should come from the service request the user actually selected. Separately, filtering by an assigned employee's responsibilities matches only a single value, when the employee can hold several.

In the selected-row handler I currently fetch the service request with CompList.GetByID(m_WorkOrderCompID). That returns whatever component was registered earlier, not the row the user picked in the grid. The fix is to create a fresh "Welririx.CRM.ServiceRequest" component through NewComponent, set ServiceRequestNumber from (int)grid.SelectedKey, call LoadByKey, and register it with AddComponent under m_WorkOrderCompID so later lookups see it. The cast to int assumes SelectedKey holds a numeric key. The existing null check comes after the property assignment, so it no longer catches an `as` cast that returns null. I still need to check how AddComponent behaves when that ID is already registered.

In the responsibility filter, the subselect against Resources.EMPRESP can return several codes. Like compares against one value, so In is the right operator for a row set. A test should select a grid row and check that the resulting linked SR number matches that row. A second test should give an employee with several responsibilities and check that work orders matching any of them are returned.